A few identifiers in the codebase are misspelled, which makes them hard to search for and looks sloppy. Among them are the creature's falling-with-hat sprite field, the graphics provider's background-color-for-tileset method, and the action scene's overlay-text suppression property. These should be spelled correctly everywhere they are declared and used. Behavior must stay exactly the same.

In this creature class the private field `_fallingWitHHatSprite` has a stray capital H. It is declared near `_walkingWithHatSprite`, assigned in the constructor from tile (8, 5), and written into `AnimationTable[CreaturePoses.Falling]` when `HasHat` is true. It is private, so renaming it to `_fallingWithHatSprite` only touches the declaration and those two uses. Nothing outside the class can depend on it. I rename it rather than leave it, because it sits right next to the correctly spelled `_walkingWithHatSprite` and `_idleWithHatSprite`, and a search for "WithHat" misses it.

I'm doing this together with the other typo fixes. `GetBackgroundColorForeTileset` becomes `GetBackgroundColorForTileset` on the graphics provider interface, its implementation, and the callers in the editor and the action scene. `SuppessOverlayText` becomes `SuppressOverlayText` in the action scene. The interface rename has to change all implementers and callers at the same time or the build breaks. Whether anything else implements that interface, such as test doubles, still needs a look. There is no logic change, so no new test is needed. A clean build, plus the creature still showing the hatted falling sprite, confirms it.